In level 4 the track keeps the same number of tiles as the other levels, so the platform tiles ahead and behind the player are dropped too early. Level 4 should keep its own, larger count of tiles. When the game goes back to a normal level, the extra tiles should be cleared, back down to the usual count. In every case the player must stay between the two oldest tiles.

Right now SpawnDeleteTiles checks `m_playerTransform.position.z - lastTileLength` against `zOffset - numberOfTiles * lastTileLength` for every level. After each spawn it calls DeleteTile exactly once, so the tile count never moves off numberOfTiles, even in level 4. I want level 4 to use its own count, probably numberOfTiles2, though I should check its value. Two things follow. The spawn threshold has to use the count for the current level. Deleting only one tile per spawn is also not enough. On entering level 4 the count has to grow, so nothing is deleted until there are enough tiles. On leaving level 4 the count has to shrink by more than one. A loop that deletes the oldest tile while activeTiles.Count is above the level's count covers both directions without special-casing the transition.

The test helper NextTile always asserts exactly 2 tiles, so I'll give it a count parameter that defaults to 2. The level-4 test then expects 3 tiles at the first platform, 4 after that, and 4 again on the next spawn. It also checks that the player's z lies between the first and second tiles. Next it sets the level back to 1 and expects 2 tiles, with the player still between the first two. That last check makes sure trimming removes the oldest tiles and not the ones the player is standing on.